The test setup creates a brand-new RSA key with openssl every time it builds the self-signed test certificate. Key generation is slow and makes each run's key different. The test certificate should instead be built from a fixed private key kept in the repository's tests directory, so setup is faster and repeatable.

Right now the fixture runs `openssl req -x509 -newkey rsa:2048 -nodes -keyout chave.pem`. That produces a fresh 2048-bit key in the working directory on every run. The pkcs12 export then reads that `chave.pem`, and certmgr imports the resulting pfx. Generating the RSA key is the costly part, and it gives a different key each time. The serial and subject are already controlled through `Serie` and `/CN=NFEC-TESTES`.

I'll point both openssl calls at a committed key, `Path.Combine(Raiz, "tests/chave.pem")`, and drop `-newkey`, `-nodes` and `-keyout`. `req -x509 -key` then signs the certificate with the existing key. I won't copy the key into `Pasta`, because reading it from the repo root avoids an extra file step. I still need to commit `tests/chave.pem`, unencrypted, so neither command prompts for a passphrase. I should also confirm that `Raiz` resolves to the repository root in every environment that runs these tests. A test should check that the installed certificate carries the configured serial and can be found in the My store.